In the subform that fills HeightDepthStart and HeightDepthEnd, the local variable holding the computed depth is named "dummy". That hides what the value means and makes the depth display harder to read and maintain. It should be named for what it holds, with no change to the depth shown to the user.

Right now, for each end of the waterway, the code checks whether the bottom height (WaterWayHeightStart or WaterWayHeightEnd) differs from double.MinValue, which works as the "not set" marker. If it is set, the code subtracts the bottom height from GroundAltiStart or GroundAltiEnd, stores the result in a local called "dummy", and converts it to text for HeightDepthStart or HeightDepthEnd. If the bottom height is unset, the box gets an empty string. The comment right above says this value is the depth, yet the variable is called "dummy", which reads like a placeholder that will be thrown away.

I'll rename the local to "depth" in both blocks and keep the arithmetic, the double.MinValue guard and the Convert.ToString call exactly as they are. I considered writing the subtraction straight into the Convert.ToString call, but a named local reads better next to the comment. Both locals sit inside their own if-blocks, so reusing the same name can't collide. Nothing the user sees should change, so the only thing worth checking is that both boxes still show the same text as before, both when the bottom height is set and when it is unset.